The client code still carries the old product name, MidaLia, in its namespaces, in the main application class, and in the install-path property that other code reads. The product is now called GGExplorer. That name should appear everywhere the code names itself: namespaces, type references, designer-generated constructors and the strongly typed resource accessors. Otherwise the codebase mixes two identities and every new file keeps copying the stale one. Behaviour should not change at all. For example, the map submenu should still show each web-map button only when its local HTML page exists under the application directory.

The map submenu control, WSubMenuMap, lives in MidaLia.Client.Controls.Menu. It imports the Forms, Forms.Map, Structures, Controls.Button and Map namespaces under the same MidaLia prefix. On construction it sets the Visible flag of the Google, OSM, Yandex and Visicom buttons depending on whether the matching HTML file exists under MidaLiaMain.MidaLiaPath plus "/res/html/". Its InitializeComponent creates the five WMenuButton instances through fully qualified MidaLia.Client.Controls.Button names. It also pulls button icons from global::MidaLia.Client.Properties.Resources.

The need is a product rename, not a defect. The namespace root, the main class and its path property all move together: MidaLia becomes GGExplorer, MidaLiaMain becomes GGExplorerMain, and MidaLiaPath becomes GGExplorerPath. These names are shared across the whole client, so the rename only makes sense applied consistently. A file left on the old names would stop compiling once the main class and the namespaces it imports are renamed elsewhere. I apply the same substitution here in the usings, the namespace declaration, the four File.Exists checks, the designer constructors and the resource references.

I could have added namespace aliases or a thin MidaLiaMain shim so untouched files keep compiling. That would keep the old name alive indefinitely and defeat the point. Designer code also regenerates with fully qualified names, so the real names have to match. The Properties.Resources class is generated under the project's root namespace. The global:: references only resolve if the project's default namespace is changed to GGExplorer.Client as well, so that project setting still needs a look. The same goes for the resx files: ComponentResourceManager uses typeof(WSubMenuMap), and embedded resource names follow the namespace.

I keep strings that are data rather than identity. The "/res/html/Google.html" style paths stay exactly as they are. So does the button layout, with btnGoogle at (55, 0) and btnVisicom at (220, 0). In the issue-report form the log file name format still reads "MidaLia.{1}.log". Only the class it reads LogPath from changes. Whoever writes those log files may or may not be renamed, and the two must stay in step, or the issue report will stop finding today's log. The gartenix namespaces are a separate library and are left alone.

Other files move in lockstep. The issue-report form, the report builder and its references to GGExplorer.Common.GeoTools and GGExplorer.DataLib, and the billing-docs designer all get the same treatment, along with everything else under the client. Anything that builds type names as strings, such as serialization, reflection or settings keyed by namespace, probably needs a search as well, because the compiler will not catch those.

For verification, the solution has to build cleanly with no remaining MidaLia identifier outside deliberate string data. At runtime, the map submenu should still hide a web-map button when its HTML page is missing and show it when present, resolved against GGExplorerPath. It should still display the loadmap, google and visicom icons, which confirms the resource namespace resolves.